The bounding-box code in the curve methods `RCurveTo` and `CurveTo` is hard to read and check. Its local names say nothing about what they hold. `tempx0` and `tempx1` are the running minimum and maximum. In `CurveTo`, `x1` holds a curve parameter and `y1` holds an x coordinate. Reviewing the extrema maths means decoding these names first, and the names invite mistakes when the code is touched. I want the same computation with clear names and without casts that do nothing. The bounds these methods produce must not change in any way.

Both curve methods compute a bounding box the same way while `collecting` is set. They start from the two endpoints on each axis, find where the derivative is zero, and widen the range with the curve's value at any root inside 0 < t < 1. They then merge the result into `bounds[0..3]`. The cubic in `RCurveTo` solves a·t² + b·t + c, with a linear fallback when a is zero. The quadratic in `CurveTo` uses t = (p0 − p1) / (p0 − 2p1 + p2). The logic reads as intended. The names fight it.

In `RCurveTo`, `x1` and `x2` are the two quadratic roots, `t1` is whichever root is being tested, and `temp2` is the evaluated coordinate. That coordinate is used for y as well as x. `CurveTo` is worse. `x1` is the parameter t and `y1` is the point's coordinate, even on the x axis. `tempx0/tempx1` and `tempy0/tempy1` are a running min and max, so I name them `minX`, `maxX`, `minY` and `maxY`. The parameter becomes `t` in both methods. The roots become `root1` and `root2`, and the evaluated coordinate becomes `extremum`. The existing comment that mentions `tempx0` and `tempx1` has to name the new variables, or it goes stale.

The endpoint initialisers are `(int)Math.Min(px, px3)` and similar, with int arguments, so the cast does nothing and I drop it. The casts on `Math.Min(minX, extremum)` stay. There `extremum` is a double, the result is double, and it is stored in an int. I keep those casts exactly as they are, so the truncation and its effect on the final values stay identical. The existing comment about truncation toward zero stays accurate, and I leave it alone. Changing rounding is a separate decision and does not belong in a rename.

I considered going further and pulling the per-axis extrema search into a helper. Each method repeats nearly the same block for x and for y, and the cubic loop with `k1` that swaps `t` from `root1` to `root2` is clumsy. A helper would change structure and control flow and would need its own review against the maths. I want a change where behaviour is obviously preserved, so I only rename. One shared `t`/`extremum` pair per method works because each use is assigned right before it is read.

The edge cases need care only because a slip would alter results. The guards `a == 0` with `b != 0`, `q >= 0` and `c != 0` must keep their exact form. The strict `0 < t && t < 1` must stay strict, so endpoint roots are not evaluated twice. In `CurveTo`, `(px - px1) / c` still divides by the double `c`, so the parameter stays fractional. The tail of each method that updates `CurrentX` and `CurrentY` is untouched. Other files do not reference these locals, so nothing outside the two methods should need updating.

A test should pin the outputs, not the names. It should record `bounds` for a set of curves and assert the values are unchanged. The set should include cubics with two interior x extrema, one with a == 0 and b != 0, one with q < 0, and a quadratic with an interior extremum on each axis. It should also include a case whose extremum is negative and non-integral, so the truncating cast is exercised. Straight-line cases, where `c` is zero or the roots fall outside (0, 1), should leave bounds at the endpoints.